An ElectronicFenceDrawer on an object without a WireframeShader throws a null reference when it draws, so it can't show its fence fill by itself. It should draw the fill mesh alone. Redrawing should also not leave the old meshes behind to pile up.

In the draw path, the code checks `!wf.enabled && wf.wireframeObject == null` and then calls `wf.StartFunction()`. The comment above it already admits that `wf` is null when there is no WireframeShader, and then this throws. The fix is a null guard on `wf`, so a plain drawer keeps the mesh it has just assigned and skips the wireframe. I'd rather do that than add a WireframeShader on demand, because a fill-only fence is a valid setup.

While I'm here, each Draw assigns a fresh mesh to `mFilter.mesh`. When the filter already exists, I destroy its `sharedMesh` first so the replaced mesh doesn't leak. The first-time branch that gets or adds the component has no previous mesh to destroy.

A test should build a bare GameObject with only ElectronicFenceDrawer and call StartFunction. It should then check that the MeshFilter's mesh has the expected area, matching the existing wireframe drawer with the same vertices.